The tuple elements returned by WorstCell and ConstraintRows in the Gaussian field dictionary have generic or lowercase names (cell/value, A/b). Callers should read descriptive, PascalCase members instead, so the results are clearer at call sites and fit the naming style used elsewhere.

WorstCell hands back a tuple named (cell, value). It scans for the cell with the largest positive residual and, per its comment, returns cell 0 with value 0 when no cell has one. ConstraintRows hands back (A, b): a flattened coefficient matrix of (2*n+cuts.Count)*n entries and a bound vector of 2*n+cuts.Count entries. The first n rows encode u>=0, the next n encode -u>=-1, and the rest come from the cuts. Those names describe storage, not meaning, and "value" is especially vague. I am renaming them to (Index, Residual) and (Rows, Bounds). The element types and order stay the same, and the local variables A and b inside ConstraintRows can stay as they are.

Because tuple element names belong to the method's signature, every caller that reads .cell, .value, .A or .b has to be updated. I still need to look through the project for those callers. Callers that deconstruct positionally are unaffected. A test should check the new member names, and that Index 0 with Residual 0 still comes back when no residual is positive.